When a user runs Find Next, Replace Next, Find All or Replace All in the syntax editor's find/replace tool, the search runs but its result is thrown away. Nothing else in the application can learn what the last search found or replaced, so no other view can report matches or replacement counts. The outcome of each search or replace should be kept where the rest of the editor module can reach it.

Today each of the four command handlers checks that the active document from _documentService is a SyntaxDocumentViewModel and then calls FindNext, ReplaceNext, FindAll or ReplaceAll on document.EditorView.Searcher with CreateOptions(). The searcher returns a result, and every handler ignores it. The view model already holds _syntaxEditorService, and a shared service is the natural place to keep this, because other parts of the module can observe it. Raising an event from this view model would make each consumer subscribe to the find/replace tool itself. So I assign each return value to a SearchResult property on that service. This probably means the service interface and class need that property, and it should raise change notification if anything binds to it; I still need to check that.

FindAll uses null-conditional access, so when EditorView or Searcher is null it will store null. That wipes the previous result, which seems right, since a stale result would mislead. When no syntax document is active, nothing is assigned and the old value stays. The editor view also has to set editor.Document to the view model when it loads, so the searcher works against the right document. Tests should check that each of the four commands stores the searcher's returned result on the service, and that FindAll stores null when the view is missing.